The Install and Uninstall paths in the main window create their dialogs (uninstallation, licence agreement, download) and never dispose of them. Each run leaves form handles and resources behind until the finalizer gets to them. This matters more now that tests drive the whole install flow through the main window repeatedly. Every dialog these paths create should be released deterministically once it has been used.

Today the uninstall branch calls `new FormUninstallation().Run()` and drops the instance. Install builds a `FormLicenseAgreement`, runs it and checks `DialogResult`. It then builds a `FormFirmwareFromWeb`, shows it modally, checks `error` and later reads `download.downloadedFileImage` to write the installer to the temp path. A form shown with ShowDialog is not disposed when it closes, so none of these forms are ever disposed. The fix is to wrap each form in a `using` block. The uninstall one fits on a single line.

The download form is the awkward case, because its data is used after the dialog finishes. I could keep the whole write-and-run sequence inside the `using`, but then the form would stay alive while the installer process runs. Instead I'll copy `downloadedFileImage` into a local `installerImage` inside the block and let the form go before `File.WriteAllBytes`. The early `return`s on a declined licence and on a download error are still fine inside `using`, because disposal happens on those exits too.

Tests should run the full install through the main window and check three things: the licence decline path stops early, the downloaded installer lands in the temp path, and the expected message boxes appear. The test helper for message boxes also has to tie its timer to a watched form, so the timer is disposed when that form closes.